When a wandering merchant quest is completed or a factory item is registered, the client builds the list of materials to spend. Both places repeat the same code that reads the materials from a local DB row and looks up which bag slot holds each one. I want that logic in one shared place so the two requests cannot drift apart.

Right now rootview_WanderingMerchant and Factory each loop from 1 to the row's "rescount". For each index they read resource_N_uid and resource_N_amount into a new UserItem. They find the matching ResourceInfo in InventoryManager.m_list_ResourceInfo and set StorageSlotKey to its m_StorageSlotKey, or to -1 if the player has none of that material. The code is copied word for word except for the list each one adds to, so any fix has to be made twice.

I'll put one static method on InventoryManager that takes the stepped SQLiteQuery and returns a new List<UserItem>. It sits next to GetUserStorageSlotList, which already turns DB data into request payloads, and m_list_ResourceInfo lives there anyway. The callers will assign the returned list instead of adding to an existing one. For Factory this changes nothing: it starts with an empty list and only fills it when Step succeeds. For the merchant request, whatever UseTradeItemList held before is replaced, which is probably fine but worth a quick check. The caller still owns Step and Release. A test should cover a row with rescount zero giving an empty list, and a material the player doesn't own getting -1.